Two comments in the Elasticsearch log search code describe behaviour the code does not have: one says date-only conditions make the date range ignored, the other says a string value is split into characters. Correct both so readers are not misled.

Before the early return of `searchRequest`, the comment claims that a request with only date conditions is returned with no query, so the date range is ignored. The guard actually tests `searchParameters.QueryModel?.Items.Count == 0 && mDateItems.Count == 0`. It therefore only returns early when there are no query items and no date items. Date-only searches go past it and build the `BoolQuery`. In `getTermsQuery`, the comment says a string becomes a terms query on its single characters. But the code checks `mValue is string` first and wraps the value in a one-element array, so the string is a single term.

Both comments describe behaviour the current code does not have. The code itself is right, so I'm only rewording the comments to match it. I'm keeping the still-true note that a non-enumerable value returns `mQuery` unchanged. Nothing else needs to change. Tests could pin that a date-only search still filters by date and that a string value matches as one whole term.